The logger's "no category" constant is misspelled as LOG_CATEGOTY_NONE, and the service entry point uses that misspelling in three places when it logs installation results and exceptions. The wanted outcome is that this code calls the correctly spelled constant, so the name reads properly and the project still builds. The library is also getting a wider naming cleanup, and this file has to keep up with it.

Right now the service program installs itself and sets the start mode. It logs "installed as auto-starting type" or "installed as manual-starting type" to the library logger, and in its catch block it logs the exception message. All three calls pass Logger.LOG_CATEGOTY_NONE. The constant is being renamed to LOG_CATEGORY_NONE in the logger class, and I am not leaving an alias under the old name. So these call sites have to switch to the new name or the project will no longer compile.

Keeping an obsolete alias would spare callers the edit, but it would keep the typo in the public surface, and the rest of this cleanup renames identifiers outright. The value is still "none", so the logged output is the same. The logger's other renames change only private members and local variables, so they do not touch this file. Any other project that uses LOG_CATEGOTY_NONE still needs a look. A compiler check is enough as a test. If anything more is wanted, a test could confirm that a service log line still shows the "none" category.